The LCC (lack of cohesion) figure for a namespace comes out wrong when two groups of related types are linked only through a third group. Route and Label in a namespace like Shop.Graph share only Weight, yet they stay in separate groups. They should end up as one component, so that cohesion for such namespaces is reported correctly.

MergeLists takes each non-empty group, copies it into curList, and makes one pass over listList. It absorbs every other group that IsMergeable reports as related to curList and clears those groups so they are not emitted twice. Because it is a single pass, a group that the loop has already passed is never checked again after curList grows. If Label's group comes before Weight's, Label is skipped. When Weight is then merged in, it would have linked Label, but the loop has moved on. So the relation is not followed transitively.

The smallest fix is to repeat the inner scan until a full pass absorbs nothing. I prefer that to rewriting the grouping as union-find, which would be a larger change. One thing still needs a look: cleared groups stay in listList. If IsMergeable ever returned true for an empty list, the repeated scan would never end. The `items.Equals(items2)` check still skips the group's own list. A test should add a namespace like Shop.Graph and expect its LCC to be 0. It should also update the expected list of all namespaces to include it.